The artifact installers do not agree on how they name the kinds of input they request when an artifact conflicts with an existing one. The parameter list installer uses InputType.String and InputType.Options. Other installers use Select, Option and String. These names do not line up with the InputType values the installers are now meant to share. Free-text prompts and choice prompts should use one consistent pair of input types in every installer. The parameter list installer should ask for a new code or name with the shared free-text type, and should ask "overwrite, new, or skip" with the shared selection type.

In the parameter list installer, two prompts ask for free text. When the user picks "new" and a list with the same code or name already exists, the code calls validationResult.AddInputRequest with InputType.String, a 3 to 100 length range, the existing value and a suggested new one. When the conflict resolution is Ask, it calls AddInputRequest with InputType.Options and a list of InputOption entries, starting with "Overwrite". The other installers spell the same two kinds of prompt differently. The userdefined method and suite installers use InputType.Select, and another installer uses InputType.Option and InputType.String. The InputType enum is probably being settled on Text and Selection, so every installer has to move to those two names or it stops compiling.

The fix here is a rename at each call site. I replace String with Text in the code prompt and the name prompt, and Options with Selection in the Ask prompt. I leave everything else in those calls as it is: the messages, keys, the "CODE", "NAME", "ALREADYEXISTS" and "INPUT_REQUEST" identifiers, the 3 to 100 bounds, and the option list. I don't want to keep the old names as aliases on the enum, because that would carry on the mixed vocabulary the change is meant to remove. I also don't want to convert them into one another somewhere downstream, since the input type is probably serialized to whatever renders the prompt.

Other places need the same treatment. The userdefined method and suite installers move from Select to Selection and drop a Configuration using that no longer seems needed. The third installer goes from Option and String to Selection and Text, and in the same pass picks up the ProbeExtraction.FirstCell and FaultToleranceType.AbsoluteRows defaults. I still need to check whether the client that renders input requests keys on the enum's name or its numeric value, and update its mapping if it does. I should also search for any remaining uses of String, Options, Option or Select on InputType.

A test should trigger each conflict path in the parameter list installer. For the code conflict and the name conflict, it should assert that the input request's type is Text. For the Ask path, it should assert that the type is Selection and that the options keep their ids.